When several rows are selected in the data grid and a toggle column is switched, the command throws a null reference if any selected row has been scrolled out of view. Toggling should work for every selected row, visible on screen or not, without crashing.

Inside the loop over dataGrid.SelectedItems, I fetch each row's container with DataGridViewHelper.GetRow and read its Visibility to skip hidden rows. Later I fetch a DataGridCell with GetCell to repaint its TextBlock by hand. With a virtualizing grid, rows outside the viewport probably have no generated container, so GetRow and GetCell can return null. Reading Visibility or Content on that null is what crashes. A null container means "not realized", not "hidden", so such a row should still be toggled through vm.UpdateDataTableValue. Only the manual brush update gets skipped, because there is no cell to paint. When the row comes back into view its cell is probably generated fresh from the table.

I'd rather guard for null than force containers to exist by scrolling or turning off virtualization, which costs more and moves the view. The other view that filters selected rows by row.Visibility has the same pattern and needs the same guard. A test should select rows beyond the viewport, toggle a column at index 7 or higher, and check that there is no exception, that every selected row's value flips, and that rows with Collapsed visibility stay unchanged.